In the byte-order-reversing write helpers, the local buffer holding an int's or double's bytes is called `num`. That name hides what it holds and makes the swap logic harder to read. The buffer should get a descriptive name, and the behaviour must stay exactly the same.

When `bReverse` is set, the helpers that write an int (`nData`) and a double (`dfData`) call `BitConverter.GetBytes` to get the value's bytes. They store them in a local named `num`, reverse them in place with `SwapBytes`, turn them back into a value with `BitConverter.ToInt32` or `ToDouble`, and write the result to `writer`. The name `num` suggests a scalar, but the variable holds a byte array. Calling it `bytes` states what it holds. I'm keeping the structure as it is rather than reworking how the swap is done, because the goal is readability only. A pure rename means there is no risk to endianness handling.

Nothing outside these methods refers to the local, so no other code has to change. A similar naming cleanup is happening in another file, where a parse result `s2` becomes `topoNo`. For tests, existing round-trip checks are enough, and they should still pin down that reversed writes of an int and a double produce the byte-swapped output. The non-reversed path is left alone.